When supplier order details are loaded for several orders at once, the size breakdown ("Sortiment") of a position mixes in sizes and quantities from other orders that share the same line number and branch. Each position should show only the sizes of its own order.

The Sortiment column is built by a correlated STUFF/FOR XML subquery over #temp_bestelldetails. Today it matches rows only on bpag_lfd_nr and fili_fili. That works while a single order is loaded. Once the filter list holds several order numbers, the temp table probably holds positions from all of them, and line numbers restart per order. So line 1 in branch 3 of order 77 also collects the size/quantity pairs of line 1 in branch 3 of order 78. The fix is to add bkop_bestnr = Details.bkop_bestnr to that WHERE clause, so the correlation keys on the order too. I also need to check whether other correlated subqueries in this mapper, such as the customer list, correlate the same way and need the order number as well.

For the test, I extend the existing sizes test with a second order, 78. It gets a bpag row with the same bpag_lfd_nr 1, the same branch 3, and a quantity of 4. I load both orders and pick the position for order 77. The existing asserts on Menge 5 and the first Sortiment line then show that order 78's sizes no longer leak in.